The polyline-selection tray is attached to interactive commands through several differently named coordinator entry points: a start call in some places, a schedule-on-started call in others, and a hide-if-visible call for teardown. Callers should use one consistent begin/end pair so that tray handling reads and behaves the same everywhere.

In this view-model file, two command launches call `commandDispatcher2.StartCommand(...)` and then `PolylineSelectionTrayCoordinator.Start(command, Engine, commandDispatcher2)`. The second launch attaches the tray only when `useSelectedParcel` is true. Elsewhere, the plot-scale and pick flows call `ScheduleOnCommandStarted` to attach the tray and `HidePolylineSelectionTrayIfVisible` to tear it down. That is three names for one attach/detach lifecycle. The coordinator is being reduced to a single `Begin`/`End` pair, so these two call sites need to switch from `Start` to `Begin` with the same arguments.

Ordering matters and must stay the same. The comment says the command has to be started on the dispatcher before the tray coordinator attaches, so `Begin` still comes after `StartCommand`. The conditional attach for `useSelectedParcel` also stays as it is. I should grep for any remaining `Start` or `ScheduleOnCommandStarted` callers. A test should confirm that the tray attaches only after the command is active and that `End` hides it on both the success and failure paths.